The user update path in the HcAc domain service saves the same changes to the database twice in a row, an unneeded second round trip. Listing the user columns also builds a throwaway hcuser object just to get its type. Both should be tidied without changing behaviour.

In the update method, after copying Age, Gender and the other fields onto HcAcUserToModify, the code calls _Entities.SaveChanges() and then immediately calls it again before setting Success and the "User updated successfully" message. The second call has nothing pending after the first, so it probably only costs an extra trip to the context. Dropping it keeps a single save, and the success flag is still set only after that save returns, so the result reported to callers stays the same.

GetUserColumns gets the property list by calling new hcuser().GetType(). That runs the entity's constructor purely to reach metadata. Using typeof(hcuser) gives the same PropertyInfo array without creating an object, and the loop that collects item.Name is unchanged. A test should check that GetUserColumns returns the same names as before and that an update still persists the new Age and Gender and reports success.